In the HeroData loading code, the locals that hold the unlock state, the stored evolution level and the stored fragment count are named flag, num and num2. Nothing in those names says what they hold, so the unlock and fragment logic is hard to follow. Give them names that describe their contents, and leave all behaviour exactly as it is.

The method first reads playerData.HeroUnlocked(id) into flag, and sets flag to true if HeroAvailable(id) is true. It unlocks the hero when that flag is set, or when fragmentCount is above 0 and at least fragmentsRequired. It then reads HeroEvolution(id) into num and raises the stored evolution only if startingEvoLevel is higher. The heroPowerCheat setting forces startingEvoLevel to 6. In the fragment branch it reads HeroFragments(id) into num2, which tokensCheat overrides with fragmentsRequired + 2, and it only ever raises fragmentCount. The existing comments explain the intent, but the generic names make a reader work out each variable from its assignment.

I am renaming them to heroUnlocked, storedEvolution and storedFragments. The "stored" prefix makes it clear these are persisted player values, which matters because they sit next to fields with similar meaning such as startingEvoLevel and fragmentCount. I am choosing a pure rename over restructuring, for example folding the HeroAvailable check into one expression. That keeps the change trivially reviewable and rules out any shift in evaluation order. All three are method locals, so nothing outside the method should need to change. I still need to check that the new names do not shadow any field or property on the class. No new test is needed. Any existing tests of unlock-by-fragments, the fragmentsRequired 0 guard and the never-decrease fragment rule should pass unchanged.